The key-binding pages refer to the same key functions by different, inconsistent names, such as MACRO, MC, OFF, Default, Toggle, SingleTravelFuncTGL and HY_KEY_FUNC_MT. The goal is for every page to use one consistent naming so the binding code reads the same everywhere and builds against the current function-index definitions.

This macro-settings page clones the key's binding into _hyBindingParam and forces its FunctionId to the macro function. It then checks whether the original binding is already a macro and a device is present, and only then looks up the macro label. Both places spell the value HyKeyTravelFunctionIndex.MACRO. The sibling pages are moving to a single set of names: Macro, None, TGL, MT and ST. An all-caps MACRO would be the odd one out, and probably no longer resolves.

I simply rename it to Macro in both spots. Both must change together, or the forced assignment and the "already a macro" check could drift onto different values. The check gates the label lookup. A test should confirm that a key already bound to a macro still shows its macro's name when a device exists, and falls back to param.Content when it doesn't. I still need to confirm that the numeric value behind Macro is unchanged.